In UpdateChannel, the field that holds the ChannelFactory<IUpdate> is named Channel. The name reads as though it holds the channel proxy, when it actually holds the factory that creates it. That makes Dispose and the client-recreation path misleading to read. The field should be named for what it holds, and it should match the sibling client classes.

The Client getter passes this field to ClientChannels.Usable together with CreateClient, which builds a fresh ChannelFactory<IUpdate> from BindingId and returns its CreateChannel() result. Dispose calls Abort on the same field. The proxy itself lives in the Lazy<IUpdate> _Client. So "Channel.CreateChannel()" and "Channel.Abort()" read as if a channel were creating or aborting channels, and anyone reasoning about fault recovery can mistake which object gets torn down.

I'll rename the private field to Factory and leave its type, null check and call order untouched, so behaviour doesn't change. Because the field is private, I don't expect outside callers, but a project-wide search for the old name is still worth doing. The same rename fits DataChannel and the handshaking client, which share this pattern, so all three stay consistent. A small rename in the fault helper, from stringJoin to messages, is in the same spirit. No new test is needed beyond a build and the existing client tests. Those should confirm the proxy is still recreated after a fault and that Dispose still aborts the factory.